IsEmptyDate never reports a stored empty date as empty, even when the string holds exactly the empty-date value. Callers then treat placeholder dates as real ones. A string equal to EMPTYDATE should return true. Null or malformed input should still throw.

Today IsEmptyDate parses the string with DateTime.Parse and RoundtripKind, then calls dt.Equals(EMPTYDATE). EMPTYDATE is probably a DateTimeOffset, though I still need to confirm its declaration. If it is, DateTime.Equals(object) receives an argument that is not a DateTime and returns false every time. So the method can never answer true, whatever the string says.

I want to keep the comparison against EMPTYDATE as it is. Rather than convert the constant, I'll parse into the same type with DateTimeOffset.Parse and keep the same provider and style arguments. DateTimeOffset equality compares the instant, so an empty date written with a different offset still matches. A string with no offset is probably read as local time, which I should keep in mind. Null or malformed input still throws, and the summary should name DateTimeOffset.Parse. A test should feed the round-trip string of EMPTYDATE and expect true, feed a real date and expect false, and check that a malformed string throws.